When two threads create business objects of the same type at the same time, each under a different owner or session, one thread's object can end up recorded in the other thread's session context. The reason is that the per-type creation context is shared across all threads. Concurrent creations must stay isolated, so each owner's session context holds the instance that was made for that owner.

Right now `_bizContext` is a static field on the generic class, so there is one per closed type T for the whole process. `CreateBusinessContext` overwrites it, and then the creation path writes `_bizContext.Instance = instance` and returns `_bizContext.Instance`. Suppose another thread calls `CreateBusinessContext` for the same T while the first thread's constructor is still running. The first thread then records its instance on, and returns it from, the second thread's context, which holds the second thread's session and application providers. Making the field `[ThreadStatic]` gives each thread its own slot. I'd rather do that than pass the context through explicitly or add locking, because callers already depend on the create-then-act sequence. The caveat is that a ThreadStatic field has no initializer, so it starts null on every new thread. Code that reads it before `CreateBusinessContext` has run on that thread probably needs a look. The doc comments should also say "per thread".

For a test, I'll add a type whose constructor starts another thread, runs a creation for a different owner of the same type on it, and joins it. The test then checks that each owner's `SessionBizCtx` holds exactly its own instance.